The login panel can get stuck and the account can report the wrong state. If I press the login button with an empty user name or password, I get the prompt, but the panel keeps showing as busy. If the server says the login worked but the expected login cookies are not there, nothing happens: no error and no end to the busy state. After logging out, the app can still treat the account as logged in because old IDs remain. Every login attempt should end either logged in or with a clear failure, and the panel should stay usable.

There are three gaps. `HasLoggedIn` only checks that `LoggedIn_ID` and `LoggedIn_Key` are not "0" and that `LoggedIn_CHK` is not empty. Those values can probably outlive a logout or a failed attempt, while `LoadingStatus.IsDataLoaded` already tracks whether a login really took effect. So I am adding `IsDataLoaded` to that check. The cached-login branch and the fallback branch of `Login` set `IsDataLoaded` and `IsLoading` by hand. I will route both through `SetLoadingStatus`, as the network paths already do. That keeps one way of changing the status, and it probably also raises any notification the panel relies on.

The empty-field check shows its message and returns, but never clears `IsLoading`, so the busy state stays on. I will clear it before returning. The response handler has a worse hole. When the body contains "已成功登录,页面自动跳转回登录前的页面", the code goes into the cookie loop. It only calls `SetLoadingStatus(false, true)` and `SaveLogIn` when it finds the cookies it wants. If they are missing, neither the success path nor the `else` failure path runs. I could add a second `else` inside the cookie loop, but that would duplicate the failure handling. Instead I will keep a local `loggedIn` flag, set it where the save happens, and run the existing failure branch whenever the flag is still false. That single exit covers both a wrong password and a success page without usable cookies.

Tests should pin down four things. A successful login stores "LoginID" and the main page shows the user. After logout, `HasLoggedIn` returns false. Submitting empty fields shows the prompt and leaves the login button usable. A wrong password shows "登录失败，请确认用户名和密码正确" and the panel stays usable. I still need to check whether logout clears `IsDataLoaded`, because the new `HasLoggedIn` depends on it.